When the DNG folder under the user's documents folder is missing, the serial log (serlog.txt) is not written. Instead the user gets an error message box, and the serial number is lost. The folder should be created automatically so that the first entry is always logged and no box appears. The test should expect this behaviour.

Right now the code builds the path to DNG\serlog.txt under the Personal folder and opens it with File.Create. That call does not create missing directories, so on a machine without DNG the access fails and a message box is shown. Its comment calls the folder ZALREREN, but the path says DNG. I'll create the folder with Directory.CreateDirectory just before the path is built, and fix the comment. Asking the user to create the folder themselves is the alternative, and it makes no sense for a log file. CreateDirectory does nothing if the folder already exists, so existing logs are left alone.

The test currently expects a box and no log file, and then creates the folder and seeds two lines by hand. It should now expect no box and expect the first Status call to write the 12041 line. Then I append seeded lines so the later entries go after it. The expected order becomes 12041, then 99999, then 12042, with three lines in total. That ordering shows the first entry is written when the folder was missing and that later entries are updated in their own lines rather than appended.